The version comparison in the update services is hard to read. Locals named str, str2 and array don't say which version is which, and the split call is needlessly verbose. Tidy it so the code plainly reads "this version is newer than the other", with behaviour unchanged.

isVersionNewer strips the "V." prefix from both the argument and this.Version into str and str2. It then returns whether str2's decimal is greater than str's. That is correct, but the reader has to work out that str2 is our own version. I'll rename them to otherVersion and thisVersion so the comparison reads directly. In getVersionAsDecimal, the split uses an explicit char array laid out over several lines. A plain Split('.') does the same thing. The result becomes parts instead of array.

Behaviour must stay identical. Anything other than exactly four parts, including an empty string, still throws "Formato da versão incorreto.". Each part still folds in as value * 100000 plus the parsed part. Nearby files get the same kind of rename cleanup, so this fits. A test should pin down that a higher fourth part counts as newer, that equal versions are not newer, and that a three-part string throws.